The test harness can only put a fresh guest into the room. Nothing sets up a player who already has characters saved, and nothing takes a run all the way to a started game. Because of that, the character selector, deleting characters, starting the game, and the in-game player behaviour (movement, damage and death, chat) cannot be covered by tests. I want shared helpers so those character and player tests can be written briefly.

The Play helper class offers InRoom, Until, Seconds and Type, which sends commands through Program.Command. Every test that needs a returning player with saved characters, or a spawned Player_Controller, would have to repeat the same setup. That setup is pointing PlayerPrefs at new prefs, writing the guest IMSI "P11111" and the nick "Tester" through AvoEx.EncryptPrefs, and serialising a CharacterManager.CharList under "P11111CharacterList". So I'm adding Saved(params string[]), which builds that prefs file and returns its path. Its slots take character JSON or "Empty". I'm also adding Char(...), whose defaults are hp 3, speed 1 and view 4.5. That should probably match a new player's first character, and the selector test asserts those values for a fresh guest. It serialises a character through JsonUtility, so tests compare the same strings CharacterManager stores.

Started(prefs) enters the room and waits until CurrentChar is no longer "none". It then waits up to 15 seconds for "Fence(Clone)" to disappear and types "GameManager StartButton". After that it waits until PlayerTransform exists and its pv is mine, and until JoystickConnecter has its PC. That last wait matters because movement commands go through the joystick. The half-second settle before returning the controller is a guess at letting spawn finish. Label(name) reads a UILabel's text. It assumes the object exists, so tests should wait for it first. The tests should pin down slot selection, delete confirmation and gold, spawn position, and hit and death handling.